In the asset report form, the method that builds the list of report parameter names (GetPrarameterList) keeps everything in a local variable called just "list". The name says nothing about what the collection holds. The method is long and mixes company fields, asset fields, account and classification fields, and value fields, so a vague name makes it harder to read and to check against the report template. I want the local variable to have a name that says it holds parameter names. The set of names, their order and the return value must stay exactly the same.

Right now GetPrarameterList creates a new ArrayList in a local called "list". It appends about fifty string keys in a fixed order and returns that same list. The keys are in blank-line-separated groups. First come the company details: COMPANY_NAME, COMPANY_ADDRESS, COMPANY_PHONE, COMPANY_FAX, COMPANY_TAX_FILE_NUMBER and ORGANIZATION_ID. Then come the transaction and asset identifiers, usage and status fields, account and job fields, the "_ID_NAME" display fields, and finally END_DATE, VALUE_ORIG and DEP_VALUE_ORIG. The method overrides a base member, so callers probably use the list to decide which values get pushed into the report.

The issue is only readability. "list" is a generic name, and in a method this long every Add call repeats it. A reader has to look back at the return type and the method name to learn that each entry is a report parameter key. I will rename the local to parameterNames so each line reads as adding a parameter name. That also makes it plainer that these strings must match names the report definition expects.

I am keeping the scope small on purpose. The code hints at bigger cleanups. The method name has a typo ("Prarameter"). It returns the non-generic ArrayList. The keys could live in a static array or be added with one AddRange call. I am not doing any of those now. The method name and return type are part of an override, so changing them would touch the base class and every other override, and possibly any reflection or designer code that looks the method up by name. Moving the keys into a shared array would change the method from returning a fresh, mutable list on each call to something callers might modify in a shared way. That is a behavioural risk I don't want to take with a rename. A local rename inside one method body changes nothing visible from outside.

The edge cases here are about keeping the output identical. Every string literal has to stay character-for-character the same, because these names are probably matched against report parameters and a typo would silently drop a value. The order has to stay the same in case anything relies on position. The duplicate-looking pairs, such as FA_CLASS_ID beside FA_CLASS_ID_NAME and OBJECT_USE beside OBJECT_USE_ID and OBJECT_USE_ID_NAME, are separate keys and all stay. The method must still build a new ArrayList on each call and return that instance, not a cached one.

Nothing else has to change. The variable is local, so no other member or file can refer to it. The XML doc comment above the method and the dispose comment after it stay as they are. I will do the rename with the IDE's rename-symbol so the return statement is covered too. Then I will check that no stray "list" is left in the method body, which would fail to compile.

A test should call GetPrarameterList on an instance of this form. It should assert that the returned collection has the same count and the same strings in the same order as before the rename. The easiest way is to compare against a hard-coded expected sequence copied from the current method. The test should also call the method twice and check that the two results are distinct instances, so any later move to a shared list would be caught.